Two vSphere model objects built from the same JSON, including the same extra unmapped properties, do not compare as equal and do not hash alike, because the extra properties are compared by reference. They should count as equal when that extra data matches, so dictionaries, sets and tests behave.

Right now Equals ends by checking AdditionalProperties with reference equality or AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode mixes in AdditionalProperties.GetHashCode(). Those calls are probably plain reference equality and reference hashing, so two separately deserialized objects with identical extension data differ. The unmatched JSON is held in _jsonExtensionData. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives value semantics. Both methods then use the same notion of equality, so equal objects get equal hash codes. I keep the existing AdditionalProperties null and reference guards so the surrounding structure stays the same.

The same pattern runs through many model classes, so each one needs the same edit in both methods. Each file also needs Newtonsoft.Json.Linq in scope, which still needs a look. It also needs a look whether _jsonExtensionData can be null while AdditionalProperties is not. A test should deserialize one JSON payload with unknown fields twice and assert Equals and matching hash codes. A second case should use different extra values and assert inequality.